On the Equipment page, picking a service agreement fills the equipment list from background threads, so the list the page shows gets changed off the main thread. Rows also come out in text order: item 10 lands before item 2. An agreement with no equipment list can leave the screen stuck showing stale rows or the loading indicator. Changes to the shown list should happen on the main thread. Items should be ordered by number, with each dotted part compared as a number. An agreement without a list should end with no rows and no progress bar.

Right now ClearSAData is an async void that wraps both ServiceAgreementData.Clear and ShowProgressBar in Task.Run, so a bound collection is cleared and a UI element is shown from a pool thread. ChangeSelectedAgreement does the same with LoadSelectedEquipment: it awaits a Task.Run whose body calls an async void method. The load runs on a background thread, and because the method is async void, the outer await finishes before the load itself is done. The EquipmentData collection the page binds to is then filled and sorted off the main thread, and nothing waits for it to finish.

The fix is to stop pushing this work off the main thread instead of trying to marshal each change back. ClearSAData becomes a plain synchronous method, because clearing the collection and showing the progress bar are cheap and belong on the UI thread. LoadSelectedEquipment becomes async Task so that ChangeSelectedAgreement can await it directly, and the sort then runs after the load has really finished. The detail page has the same problem, because ChangePageMode sends LoadEquipmentData through Task.Run, so that needs the same treatment. For the sort, the key is currently ItemNum as a string, which puts 10 before 2. I'll split ItemNum on '.', left-pad each part to 10 digits with zeros and join the parts. That orders 2 before 10 and 1.2 before 1.10, and it still works with the existing Sort(key, true) call.

The agreement with no equipment also needs handling. The loader's pre-processing clears the data, but the post-processing that would finish the work and close the progress bar probably only runs when rows come back. The data helper has to call postProcessing when there is no data too. Tests should hook EquipmentData.CollectionChanged and the detail page's PropertyChanged and check that every event fires on the main thread. They should check that items 1 through 10 come out in numeric order, and that picking an agreement with no list leaves no rows and no progress bar.